The main form's private fields have names that say nothing about what they hold, and one is a single letter. This makes the preset loading, theme and layout updates, category list and extender notifications very hard to follow, search or review. The fields should be renamed after their actual roles in every part of the form that uses them, so the form's state is readable and safer to maintain. Runtime behaviour must not change: the same presets load, the same extender actions fire, and layout adjustments happen as before.

The main form is a partial class whose state lives in fields with unclear names. Reading usage tells me what each one is. Qx3vAG71o8 is an IAppExtender, defaulting to DummyExtender, and receives DoAction calls on culture, theme, cancel and button-state events. AovvGYH0M5 is the PresetCollection that LoadPresets creates and loads, and whose Categories fill cmbFormat. JBUvX97t2G is a ResourceManager used to localize category names. r is the LayoutAdjuster behind Adjust, AdjustOnDpiChange, SetSingleCategoryMode and Initialized. HIOvfXIJZ4 is set true just before a profile file that fails to load is moved aside, so that happens once. EOZvlhxy13 stores whether IsThemeActive() returns 0.

Nothing is functionally broken. The problem is that none of these names carries meaning. A one-letter r is impossible to search for, and a reader has to trace each field back to its declaration to understand even a short method. That slows every change to this form and makes mistakes likely.

I will do a pure rename and change no structure. The new names come from observed use: appExtender, presets, categoryResources, layoutAdjuster, brokenPresetsRenamed, and classicTheme, because no active visual-style theme means the classic look. The declaration block gets the same treatment for the other fields: converter, relocatedControls, progressDlg, the context-menu items, tempFolderExists and so on. The existing MediaTagsReader field is also renamed to tagsReader so it no longer shares its type's name. I could wrap fields in properties or split the class, but that mixes a behaviour-neutral rename with design changes and makes review harder. Other unclear identifiers, such as the ah handler, Pv7XhCW8R and the string-table calls, stay as they are in this pass to keep the scope tight. Their ck indices stay the same.

Because the class is partial, every file that touches these fields has to change together or the build breaks. That includes the declarations and constructor, the conversion and converter setup code, the relocated-controls helper, the progress and completion handlers, and this file. I will use a compiler-aware rename rather than text replacement. Some references are unqualified, for example in FillCategories, so I need to check that no local or parameter named presets, converter or similar now shadows a field. Anything that looks up fields by name through reflection or strings would slip past the compiler. That probably does not exist, but it still needs a look. The designer-generated part should also be checked for any reference to these fields.

Equivalence matters most at the edges. LoadPresets must still rename a broken profile file at most once per session, guarded by the same flag. The layout adjuster must still be called when Initialized is true on theme and culture changes. UpdateButtonsState must still take the DummyExtender branch when no real extender is present.

For verification, a clean build of all partial files is the first check. Beyond that, a test should pin down that a corrupt profile file is moved aside exactly once and then reloaded from the application copy. Other checks: changing theme or culture still triggers the adjuster after initialization, the extender receives OnCultureChanged, OnAppThemeChanged and OnProcessingCancelled actions as before, and the format combo still shows localized category names, falling back to the raw key when no resource exists.